Leaving the order or loading screen has no single shared path today. The running tour step and temporary sale may be left active, along with stale customer, load-location and order-type parameters. Closing an order should tidy that state and return to the tour, or to the tour list when no tour is active. Closing through the burger menu should keep the chosen tour stop.

Right now this class only resets the temporary sale and swaps in a fresh TourManager in Reset, and shows the tour or tour list elsewhere. There is no form-manager operation for leaving the order flow, so callers have to do the cleanup themselves. I'll add it to the interface and implement it here. It stops the current tour work with TM?.Break(), since TM may be null. It then calls ResetTempVerkauf and removes the Customer, LoadLocation and OrderActionTyp view parameters. It removes TourPosition only when the close is not via the burger menu. After that it re-enables live-data auto import, with a null check on LiveDataSender. Last, it shows the tour if TM?.TourID > 0 and the tour list otherwise. I'm not calling Reset, because that would replace TM and lose the tour we're returning to. I'm also tidying Log.Trace to drop the redundant null arguments, which I still need to check against its signature.

Call sites in the order views still need a look so they use this method. Tests should cover both values of the flag against TourPosition, a null TM falling back to the tour list, and a TourID of zero doing the same.